Some local variables in the SelleMex.Data entity-visiting and clan-lookup code have terse, cryptic names such as `ntty` and `cd`. They are hard to read and search for. They should get descriptive names, with no change in behaviour, so the code is easier to maintain.

The visitor loop over `EntityWorld.EntityManager.ActiveEntities` calls its loop variable `ntty`. It skips nulls and, through a short-circuited `stop || callback(...)`, stops invoking the callback once one returns true. It returns as soon as `stop` is set. The clan lookup fetches the `ACClanDatabase` component into `cd` and walks `ClanMap` to match a clan by `Name`. Both names save a few characters at the cost of clarity. I am renaming them to `entity` and `clanDatabase`, which match the type and component names, instead of something shorter like `e`. `e` is already used for the entity that holds the clan database, so reusing it would be confusing.

This is a pure rename inside local scopes. The null checks, the short-circuit order and the early return stay exactly as they are. I need to check that neither new name shadows or clashes with anything else in the enclosing methods. Existing tests should pass unchanged. Useful ones would pin down that the callback is not called after it returns true, and that clan lookup by name still finds the right entry.